Text typed into a cell's multiline edit window (opened with F4) never reaches the cell: after closing the window the cell keeps its old value. The window also picks display text or raw text from the previous opening's state rather than the current cell's. Both should follow the current cell.

Right now the window decides whether to show DisplayingText or the raw text by checking ctrlText.ReadOnly. As the comment there admits, that value is left over from the previous call, because the next ShowDialog only sets it afterwards. A read-only cell opened after an editable one, or the other way round, gets the wrong text. I'll ask the cell directly with cell.IsEditable(). Making ReadOnly get set earlier would also work, but it would keep the decision tied to control state.

The lost edits probably come from isInternal. It looks like a guard that marks the programmatic ctrlText.Text assignment so the change handling ignores it. It is never cleared once the text is loaded, so the user's typing is probably treated as internal too and never written back. I'll clear it right after ctrlText.Text is set, before MaxLength is applied. I still need to check where isInternal is set to true and how the close path reads it. A test should open the window on an editable column, set ctrlText to "P-9", close it, and assert that the row's PART_NO is "P-9".